Troop livebar materials, troop particles and default background colours all pass a bare -1 or -2 as the colour ID. A reader can't tell what these values mean, and they are easy to mistype or to let drift apart between files. The colour IDs should be referred to by name so the intent is clear, with no change in behaviour.

In TroopLiveBarController, the material lookup calls GetMatByWarMatType with a literal -2 for all four livebar levels. Levels 0 to 2 get their own materials, and every other level falls back to level 3. The same -2 appears in Troop's and WarBase's CreateParticle calls. TroopData registers -1 and -2 as the default background colour IDs. These look like special colour IDs, where -2 is black and -1 is a white/black entry. ColorManager should own them, so I'll refer to them as ColorManager.COLOR_ID_BLACK and COLOR_ID_WB instead of repeating the magic numbers. I still need to check that those constants exist with exactly these values, and add them if they don't.

The values must stay identical: -2 for black and -1 for WB. Otherwise cached materials keyed by colour ID would stop matching the ones TroopData registers. I'm not touching the level branching or the fallback. Since nothing should change in behaviour, a test only needs to confirm that each livebar level still returns the same material as before. It should also confirm that the constants equal the old literals. I should also search the project for any remaining -1 or -2 colour arguments so the replacement is consistent.